The custom checkbox control in the UI controls library does not build. Its public properties, such as Item, read values through bindable properties that the class never declares. The helpers it depends on are also out of reach: the generic relay command sits inside an investment view-model file, and the screen-reader texts and icon paths are missing. The checkbox needs to compile and to be bindable from XAML again. That means the item, selected items, label, label side, automation ids, children, enabled state, parent mode, select commands and white-label flag, plus commands for its own tap and for a child row's tap.

Right now `JalvitorCheckbox` is a sealed partial `Grid` with a "Bindable Properties" region. Its CLR wrappers, starting with `Item`, call `GetValue(ItemProperty)` and similar, but no static `BindableProperty` fields back them. Every wrapper in that region fails to compile, and any XAML that binds to the control fails with them. The property-changed handlers the fields should point at are probably already in the class: `ItemPropertyChanged`, `SelectedItemsPropertyChanged`, `LabelTextPropertyChanged` and `IsEnabledItemPropertyChanged`. I still need to check their signatures match. I also need to confirm that `LabelIcon` and `ImgCheckboxState` are named elements in the control's XAML, because the automation-id callbacks write straight to them.

I will declare one `BindableProperty.Create` per wrapper, with types matching the getters. `Item` and `LabelText` are strings, and `SelectedItems` is an `ObservableCollection<string>`. `CheckboxChildren` is a collection of `ChildrenCheckboxItem`. `LeftSideLabel`, `IsParentCheckbox` and `IsWhiteLabel` are booleans. The two select commands are `ICommand`. `IsEnabledControl` defaults to true so a checkbox is usable unless a page disables it. `LabelAutomationId` and `IconAutomationId` use inline lambdas that copy the value onto the label icon and the state image. This gives UI tests stable ids without extra wiring.

The control also exposes two commands of its own: `OnSelectCommand` for its own tap and `OnSelectChildrenCommand` for a child row's tap. These are plain properties with a private setter that raises `OnPropertyChanged`, so template bindings pick them up whenever the class assigns them. They are not bindable properties because pages should not replace them. They are the control's internal entry points, which then forward to the page-supplied `OnSelectCheckboxCommand` and `OnSelectChildrenCheckboxCommand`, probably passing a `CustomArguments` carrying the checked state and whether the tap came from select-all.

Those internal commands want the typed `RelayCommand<T>`, but it currently lives in `Jalvitor.Udb.Mobile.ViewModels.Invest`, next to `SelectionChangedModel`. A controls library should not depend on a view-model namespace, and writing a second copy inside the control would let the two drift apart. So I will move it into `Jalvitor.Udb.Mobile.Core.Commands`, deriving from `Xamarin.Forms.Command`. Its current users, and this control, import that namespace instead. The same goes for `CustomArguments` in the core observable models, and for the accessibility helpers, ADA select/unselect strings and icon path constants in the UI controls namespace. These are all probably referenced elsewhere in the control.

One edge case is that `RelayCommand<T>` casts its parameter directly. A binding that passes the wrong type, or a null into a value-type `T`, fails at execution, so callers must pass the matching type. A test should construct the checkbox and check that `IsEnabledControl` starts true. It should also set `LabelAutomationId` and `IconAutomationId` and assert they reach `LabelIcon` and `ImgCheckboxState`. Setting `Item`, `SelectedItems` and `LabelText` should invoke their handlers. Executing the page-supplied select command through the checkbox should deliver the expected argument.